The calibration tests for the main window carry their own copy of the code that runs a test on a window thread and keeps the settings file intact. They also carry their own copy of the helper that drives a text box's Validating handler, and the settings tests have the same helper again. When these copies drift, fixing a teardown detail in one place leaves the others behind. The calibration tests should share the common window-thread runner and Validating helper with the other main-window tests. They must still answer the calibration dialogs that appear when a test fails mid-calibration and the window closes.

Right now JobCalibrationTests.onWindowThread reimplements the whole thread dance. It saves the text of FileManager.SettingsFilePathName if the file exists, then runs the body on an STA thread and catches any exception. In Finally it does four things in order. First it arms whenShown for "Old Calibration Data" and "Incomplete Calibration Data" so those boxes get answered with OK. Then it closes MainPanel.DefInstance if it was instantiated, disposes the Gopher instance and writes the settings back. Then, outside Finally, it joins and rethrows the failure wrapped with its full text. The MainWindow module's onWindowThread already does the same save, run, close, dispose and restore sequence. What this class adds is the two dialog handlers that must be in place before the window closes.

The cleanest way to share the code is to let the common runner take an optional action that runs in Finally, before the window closes. Because it is optional with a default of Nothing, the settings tests and any other callers keep working unchanged. The calibration class then passes its two whenShown registrations, and its own onWindowThread shrinks to a thin wrapper. The ordering matters. The handlers have to be armed before Close is called, since closing after a half-done calibration is what raises those modal boxes. The hook must sit ahead of the close call, not after the dispose.

The refused helper is identical in JobCalibrationTests and JobSettingsTests. It sets the box text, invokes the named non-public handler on MainPanel with a CancelEventArgs and reports e.Cancel. I'll move it into MainWindow as a Friend function and delete both private copies. Calls that used the private version should then resolve to the module member, as onWindowThread already does in the settings tests. The reflection needs BindingFlags, so I have to check that the module imports System.Reflection.

For tests, the existing calibration and settings tests should keep passing unchanged. A calibration test that throws partway through should still tear down cleanly. It should not hang on an unanswered dialog, the settings file should come back as it was, and the original failure should be reported.